FinancialConflictGroupResolutionService refers to its injected collaborators through three-letter names, usy, usz and utb, which say nothing about what they are. Anyone reading the conflict resolution, historical recovery or protected repair paths has to look up the declarations to know which one opens a database context, which one talks to the remote financial gateway, and which one serialises sync work. That slows review of code that handles financial records. The dependencies should have descriptive names everywhere the service uses them, across all its partial files, with no change in behaviour.

Today every entry point in the service follows the same pattern. Methods such as ReviewAsync, AcceptServerAsync, ReviewEvidenceAsync, ReviewHistoricalRecoveryAsync, RestoreHistoricalRecordsAsync and PreviewProtectedRepairAsync wrap their work in utb.ExecuteAsync. Inside, they open a context with usy.CreateDbContextAsync and call usz.GetAsync, usz.SubmitAsync or usz.ResolveAsync. From the calls themselves, usy is clearly a DbContext factory, usz is the group gateway (FinancialConflictGroupGateway's static helper is referenced alongside it), and utb is some coordinator that runs sync-affecting work. None of that shows in the names, so I'll rename them to dbFactory, gateway and syncCoordinator.

This is purely a rename. I considered doing it piecemeal or adding wrapper properties with the better names. I'm rejecting that because it would leave two names for one dependency. The fields are private and the class is partial, so I should rename the declarations and constructor parameters. Those are probably in another partial file I still need to check. Then every call site in every partial file gets the new names in the same change, or it won't compile. The surrounding logic stays as it is: the SingleAsync guard on the saved command, the confirmed-rejection catch, the fetch by the request's original anchor, and the member re-checks. I'll also leave the one place that uses a plain using with no ConfigureAwait unchanged, so behaviour stays identical. I should grep for any remaining usy, usz or utb, including in comments and any DI registration that might name the parameter.

No new test logic is needed. The existing tests for review, accept-server, evidence and historical restore should pass unchanged. If any test constructs the service with named arguments, those names need updating, and that is worth checking.